The breakwater calculation forms (submerged Van der Meer, overtopping Van der Meer, Hudson, Powell–Allsop and others) are tested for the input-error message on Run, but not for what comes after it. Nothing checks that once Run fails on bad or empty input, the following Add is refused instead of storing stale results, for both the armour and the second-step calculation. Nothing checks that emptying the results table leaves the delete-selected-row button disabled either. Both behaviours should be covered by tests.

In the submerged Van der Meer tests, the error test only sets the structure height to 8 and checks the "]0; h[" warning on button_Calcular. The table test clears everything through Apagar_e_limpar and checks that contador_guardar is 0 and the list is empty. It then closes with button_OK. It never checks the state of button_apagar_linha_seleccionada afterwards. A table that has just been emptied with that button still enabled would probably let the user act on a row that no longer exists, so I add an assertion that it is disabled.

The bigger gap is in the Add flow. A failed Run should leave nothing pending, so the next Add must say "You did not calculate the last input data." The form's Run and Add counters persist between tests, so a single Add click cannot be trusted. The shared helper Add_depois_de_Run_falhado therefore first clicks Add, up to 100 times, until the form refuses it. It then empties the given box, runs, adds, and returns both messages. I rename the test so its name says that the next Add is refused.

For this form I enter valid data first: height 5, crest −3, blocks, layers, kdelta and porosity 37. Then I click Calcular, so that the failing Run follows a good one. I empty textBox_areaErodida for the first step. For the second step I run Calcular2 and empty textBox_porosidade before Guardar2. Both calls expect exactly the error message followed by the refusal message. The sibling test files get the same pair of checks.